When I open an existing Dropbox data source for editing, the local path combo box always shows the first entry instead of the folder the data source actually uses. If that folder isn't among the loaded paths, it can't be seen at all. Separately, clicking the validate button blocks the UI while the account is fetched, and any failure there goes unhandled. The dialog should show the saved path and stay responsive when validating.

Right now the editor calls LoadLocalPaths and then sets cbLocalPath.Active to 0, so the saved dataSource.LocalPath is never reflected. Saving unchanged therefore probably risks overwriting the real path with whatever sits first in the list. I'll keep the default of index 0 for new or empty data sources, and after it walk the combo's model with GetIterFirst/IterNext, comparing column 0 as a string to the stored path. On a match I set that iter active. If nothing matches, the path still has to appear, so I append it to the model (which I'm treating as a Gtk.ListStore, worth confirming in LoadLocalPaths) and select the new row. An empty or null path just returns and leaves the default.

In OnBtnValidateDropBoxClicked, GetCurrentAccountAsync().Result blocks the GTK main thread and surfaces failures as an unhandled AggregateException. I'll make the handler async void, await the call, and wrap it in try/catch that logs through LogManager.LogSilentError, since async void has nowhere else to send exceptions. Updating Email, txtEmail and SetAccountStatus goes through Gtk.Application.Invoke so widget changes happen on the main loop regardless of which context the continuation resumes on. The token-validation loop before it stays synchronous.

Tests worth pinning: a stored path present in the list is selected; an absent one is appended and selected; null/empty keeps index 0; and a failing account lookup logs rather than crashing, leaving email unchanged.